The scene loading path still refers to the glue state for a loading scene by its old bare name. That name no longer resolves, so the engine does not build. Scene loading should again mark the application as loading while a scene loads and clear the mark once it has loaded.

When a scene starts loading, the loading notification adds a glue state flag to GameApplication.Instance. The loaded notification removes that flag, resets input and sets SkipRenderFrames to 2. Both calls pass GlueState.LoadingScene as a bare name. The glue state constants now live in a static class GlueState nested inside GameApplication. Its LoadingScene constant is defined as GlueGameState.GAME_LOADING cast to int. From this namespace the bare GlueState probably resolves to nothing, or not to the nested class. The fix is to qualify both uses as GameApplication.GlueState.LoadingScene. That matches the other call sites that now go through GameApplication, such as GameApplication.RenderFilter. I will not add a using alias or a wrapper, because that would hide where the flag comes from.

The add and the remove must name the same constant, or the loading bit could stay set after the scene loads. I should search for any other bare GlueState references that still need the same qualification. The start-up test should pin down that the engine gets through start-up. It must load Scenes/New.scene with its scene components and advance scene time past zero, in both normal and headless mode. That shows the loading state is entered and then left.